When a resource drops to zero, the built gameplay scene shows the end-game panel but does nothing more. The ending dialog for that failure (bankruptcy, riot, scandal or exodus) is not handed on, how often each ending has been seen is not counted, and the player has no way to leave the panel for meta progression. The final comic also has no panel in the built scene. Wire these up so a run can end properly.

At present the builder creates the EndGamePanel under the canvas and sets only its `resourses` array, one value per fraction. It fills nothing else and adds no controls, so the panel can display but cannot pick an ending dialog or let the player leave. I'll set three more fields on the panel: `endDialogs`, with the four DialogParts under Dialogs/End; `endDialogsShowedCounters`, with the matching GameValues under GameValues/EndDialogs; and `dialogHolder`, from Dialogs/MetaDialogHolder, so the chosen dialog reaches the meta scene. The dialog and counter lists have to stay in the same order (Bankrupt, Riot, Scandal, Exodus), because the panel probably pairs them by index and possibly matches them to the fraction order of `resourses`. That ordering still needs a check against Fractions. I keep the result of Views() so I can attach an "Exit" button that calls `Exit`. I also call FinalComicsPanel.Build on the canvas so the final comic exists in the run.

Tests should set Work to zero and then check four things: the panel appears, the holder has Riot, the Riot counter is 1, and clicking Exit loads the meta progression scene. A second test should check that skipping the final comic ends on the EndGamePanel.